Tests that drive chains of dialogs have to wrap some of their form acts in a helper that defers them. Otherwise a button press that opens another dialog goes unhandled. Plain acts should just work in order, so tests stay simple and don't silently hang.

Right now H.Press fires each button by calling the control's protected OnClick through Ui.CallPrivate. That runs synchronously inside the dialog timer's tick. When the click opens another modal dialog, the tick handler waits in it. The timer does not tick again meanwhile, so the next act never runs. H.Later works around this by wrapping an act in f.BeginInvoke so the tick returns first. Every test with nested dialogs must remember to use it, as the frmSetupPLC test in ConnTests and the DrawInformationEditor test in EditorTests do.

I would rather fix the cause in Press than keep the wrapper. Press will route each name through Ui.Click(parent, name). I still need to confirm that Ui.Click lets the tick return before a modal dialog blocks it; if it does, Later has no purpose. I then delete Later and unwrap its callers. In the second act, the H.Click calls on lblVender and lblProtocol also need a look, since they run in the tick too. The test should pin down that H.Dialogs still returns 0 for the full three-dialog setup chain.